GetEnumLocalisedTextList builds its result in a local called selectedDayOfWeeks, even though it works for any enum type, not just days of the week. The misleading name confuses readers. The local should be named for what it actually holds, with no change in behaviour.

GetEnumLocalisedTextList is an extension on Type. It calls Enum.GetValues on the type, builds a list sized to the number of values, and adds one KeyValuePair per value, pairing the enum with the text from GetLocalisedText(profile). That text may be null for values hidden for the profile. It then returns the list as an IList. The local is called selectedDayOfWeeks, which was probably copied from a day-of-week helper. Nothing is being "selected", and the type is arbitrary, so the name misleads anyone reading or debugging this method.

I'll rename it to localisedTexts at its declaration, at the Add inside the loop, and at the return. The capacity, the null-text comment and the returned type all stay as they are. The name is local to the method, so no callers need to change. I see nothing here worth a new test. Existing tests of the method's output should keep passing unchanged.